In the RPF 2025 supply, the total purchase amount (ImportoComplessivoAcquisto) is written with its decimals and only the separator stripped, so the value does not come out as the whole-euro figure the record expects. Please have it emitted in whole euros, with no decimal digits and no separator.

Today the record configures ImportoComplessivoAcquisto as a non-positional field at position 8 and only overrides SeparatoreDecimali to an empty string. The number of decimals therefore stays at the field default. Whatever that default is, any decimal digits are written with no separator, so a value with cents becomes a string that reads as a larger integer. The comment claims the only point is the separator, but the actual need is a whole-euro amount.

The fix is to also set NumeroDecimali to 0 right after the separator override and to correct the comment. I am keeping the empty separator, since with zero decimals it is harmless and states the intent. Changing the shared field default would affect other amounts in the record, so the override stays local. Still to check: how the formatter handles non-integer input at zero decimals, whether it rounds or truncates. A test should pin a value like 1234.56 to its exact output string and check that integers come out unchanged.